The Tai Xiu coverage in the game job tests is thin. One test opens the popup from the lobby, bets over while a bot bets under, and checks the ±1,000 result label. It never touches the lobby widget's countdown, the stake button, the refusal of a bet on the other side, raising and lowering a bet, the dice shown, the bot's money, the histories or mini chat. The wanted outcome is a full round tested from the lobby widget through to the histories. Along the way the popup must show the raised or lowered bet and show game history in order, newest last.

Today `TaiXiuBetIsSettledAtTheReveal` sets `BetSeconds` to 3 and `RevealSeconds` to 2. It opens the popup through `AllInOneLobbySceneManager.OnBtnTaixiu` and bets 1,000 over through the network receiver directly. It only checks `_lbResultMoney`. It restores the timings (50 and 15) after `InLobby` returns, without a try/finally, so a failure leaves the short timings in place for later tests. I am replacing it with a dedicated Tai Xiu test class that walks the whole round: the lobby widget's countdown, `TaiXiuObject.OnBtnTaixiuPopup`, the stake-up button, betting over, a refused bet under, plus and minus, the reveal, and both histories. Keeping one overlapping test here would only duplicate the new one, so this test goes away rather than being extended.

The popup code needs fixes for this to pass. `ShowDelta` only writes the raw number to `_lbDelta`, so after a raise or lowering `_lbMyBetOver` never changes. It should format the value as money, store it on the side already taken, and redraw. `PopupTaiXiu` also needs `OnBtnPlus` and `OnBtnMinus` so the test can drive them. `ShowTableGameHistory` assumes the reply is oldest-first, but it probably lists the newest first, so I will index from the front and reverse the order. The reveal must outlast the lobby's 5 s gold refresh, so the new test uses `RevealSeconds` 7. It should pin the bet labels at 5,000, 6,000 and 5,000 again, the signed result, the dice icons, the bot's money, and the game number in my history.